The territory banner's decisions about when to greet, when to say farewell and when to play the stinger are tied to live game state. That makes them hard to test outside the game. They should be made from plain per-frame values and the player's banner settings. Frozen states (dead, teleporting, loading) and screens covered by a menu or window must be handled deliberately.

The banner plan decides when the territory banner greets or says farewell. I want it to stop knowing about players, config entries or territory objects. Each frame it should take a plain description of the situation and return a plain answer. The input carries the governing territory id, whether it announces, outranks, encloses or lies inside the effective territory, the Outside distance, and whether the effective one announces. The caller fills Time, Frozen and Blocked, because only the caller can ask whether the player is dead or teleporting, or whether a menu, inventory, map or territory panel is open. The output gives ids for Leave and Entry (0 for none), the Effective id, Changed, Stinger, and EntryLine, which chooses a plain centre line over the epic title.

I use ids rather than Territory references so that a farewell survives deletion. The caller resolves the Leave id through the index and falls back to the last known territory. The settings struct flattens the style and stinger-mode choices into bools (Epic, StingerEvery, StingerFirst) next to Enabled and Cooldown, so the plan never reads config. Tests should pin down cooldown spacing, first-entry versus every-entry stingers, and no crossing being worked out while Frozen. They should also check what happens to a greeting that is due while Blocked.